In the open-folder pane, selecting a node in the site tree that has a location URL does nothing: its container never opens because the call is left out of the build. Selecting a site or library node should open that location again, honoring the Teams/case context.

Right now the tree selection handler casts the selected item to SiteNode and then skips straight to the Children.Count check. The OpenContainer call sits inside an OLDER_VERSION block because it passes targetItem, itemName, useCaching and getChildrenRecursively, a signature that exists nowhere. So a node with a LocationUrl never opens. I am reinstating the call against the OpenContainer that does exist. It takes locationUrl, openfromfolder and fromTree. I pass the node's LocationUrl and Name, set fromTree to true, and keep passing _isFromTeams and _isFromCase. I am rewriting the arguments rather than adding an overload that matches the old names, because the related handlers elsewhere are being revived the same way, by adapting calls to the existing API.

The string.IsNullOrEmpty guard stays, so nodes without a URL still skip the open and go on to the child check. A test should check two things. Selecting a node with a URL calls OpenContainer with fromTree true and the Teams/case flags passed through. Selecting a node without a URL does not call it.